The main window is still an empty MDI shell. It reads neither MSizing.ini nor the config workbook, has no language switch, and never starts a connection to the drive. The other forms expect it to hold the document, the language and the link, so the program cannot do anything yet. On start it should load the settings and the parameter workbook, apply the chosen language, and either show the setup wizard on the first run or connect the way the INI says. It should also offer save-to-EEPROM, restart, language and window menus, notice when the drive stops answering, and close the link on exit.

Right now MainMDI holds only a Document, a WaveForm field, a constructor that calls InitializeComponent, and an empty SpecialLoadArlamFunc. Nothing in it reads MSizing.ini or the workbook, and nothing starts a link. Every child form reaches the main window through Application.OpenForms["MainMDI"] to get the document, the language and the connection. So the start-up logic has to live here. Without it the children find empty lists and a null COMManager.

The start happens in MainMDI_Load. First I read section ALL of the INI. Lag decides the language. NodeId is kept only if it parses as a byte. Borad is kept only if it is a non-negative integer, otherwise the kbps500 default stays. BoradCom and com are stored for Modbus. The wizard is wanted when FirstRun is anything other than "false", which also covers a missing key, or when Show is "True". Next I load the workbook: from the DA100_CONFIG environment variable if it is set, otherwise from Config\DA100.xls beside the program. A small splash window shows while it loads. I dispose the splash before the error message box appears so the box cannot end up hidden behind it. Then I create the waveform as an MDI child and apply the language. On the wizard path I only lock the menus that need a link and leave COMManager alone. Otherwise doc.ChangeComMode chooses CAN or USB from the INI key comm, and IntialManager starts the link.

For texts, the workbook and the menu tags already use "中文|English" pairs. So LanguageTranslater splits on '|' and returns text without a '|' (or null) unchanged. I prefer this to resource files because one rule then covers parameters, faults and menus. ChineseChange sets bChinese on every CommunicateObject and ErrorObject, checks the matching language item, and rebuilds each menu text from its Tag. Because of that, the designer has to put a Tag on every top-level menu item. The language items also write Lag back to the INI so the choice survives a restart.

IntialManager only knows the CANopen manager. For any other kind of manager it writes "no such link" to the status bar instead of failing. It starts CAN with the stored bit-rate index and node id, resets the heartbeat counters, and marks bCommunateError when Start returns non-zero. For the watchdog I use a timer that compares doc.heartbeatTimes between ticks. Three silent ticks set bCommunateError; the interval should be one second, which I still need to check in the designer. IsCommunicateStateOK guards SaveToEpromEx and RestartEx. These send the text commands 参数保存 and 软件复位 and clear bModified or bModifiedUnRestart. "Close all" only hides the children, because the waveform is created once and reused. FormClosing stops the timer and the link.

Other parts must change along with this. The designer needs the menus, the status labels and linkTimer. Document needs the lists the workbook fills and a ReadConfig that returns false when a sheet is missing. Those pieces still need a look to make sure they match what this code calls.

Tests should pin down three things. First, a first run with FirstRun=true loads the shipped workbook, with the heartbeat object at 0x1017, enable list names in both languages, editor pages without RO entries, and fault rows inheriting blank codes from the row above, while COMManager stays null. Second, a workbook without 故障表 is refused and leaves MyComm empty. Third, LanguageTranslater returns the correct half of a pair.